The scanner control's events (Click, DblClick, MouseDown, MouseMove, MouseUp, EndScan and OCRRecognized) cannot be handled from .NET today. The interop declares the handler delegates and an event sink, but nothing lets a caller write `scanner.EndScan += handler` and have it connected to the native control, or remove that handler again. Callers need to subscribe to and unsubscribe from these events like ordinary .NET events on the scanner object, and to create the control with `new Scanner()`. Without this they cannot learn when a scan finishes or whether OCR recognition succeeded.

At present the namespace has the seven `_DScannerEvents_*EventHandler` delegates, the `_DScannerEvents` dispatch interface the control fires through, and `_DScannerEvents_SinkHelper` at the top of this file. The sink helper carries one delegate field per event and an `m_dwCookie`. Nothing creates these sinks or advises them on the control's connection point. `ScannerClass` exposes methods such as `AboutBox` but no events, so there is no managed surface to subscribe through.

The runtime already provides the plumbing I need. If an interface is marked with `ComEventInterface(typeof(_DScannerEvents), providerType)`, then adding a handler through that interface on a COM object makes the runtime instantiate the provider, passing in the object as its connection point container. So I need three things. The first is an event interface, `_DScannerEvents_Event`, declaring the seven events. The second is a provider class in this file that implements it. The third is extern event declarations on `ScannerClass`. I'll also add a `Scanner` coclass interface carrying `_DScanner`'s Guid and `CoClass(typeof(ScannerClass))`. It inherits both `_DScanner` and the event interface, so `new Scanner()` gives callers methods and events together. The `TypeLibType(16)` hidden flag moves from the delegates to the new event interface, so the delegates become visible in type browsers and the event interface is hidden.

For the provider, the sink helper's shape already points the way: one sink per handler, each with a single delegate field set. I could keep a single sink and multicast into its fields, but then removing a handler would mean rebuilding delegate chains. I'd also lose the one-to-one link between a subscription and its cookie. One sink per handler keeps removal simple: find the matching sink, unadvise its cookie, and drop it from the list. The constructor only casts the container to `IConnectionPointContainer`. `FindConnectionPoint` runs lazily on the first `Advise`, so creating the provider costs nothing if nobody subscribes. The sink helper's `m_dwCookie` and delegate fields must be reachable from the provider, and `m_dwCookie` also needs to be `out`-assignable because `Advise` writes it through an `out` argument. I still need to check their accessibility in the sink helper.

Edge cases matter here. Removal matches the first sink whose delegate for that event is non-null and `Equals` the handler. So a handler added twice needs two removals, and removing a handler that was never added finds no index and changes nothing. The null check also stops a Click sink from matching when a different event's handler is removed. `Dispose` unadvises every remaining cookie and clears the list. If nothing was ever subscribed the list is empty, so the still-null connection point is never touched. Every accessor and `Dispose` take `lock (this)` so that concurrent add and remove calls cannot corrupt the list.

The existing sink helper probably needs no changes beyond confirming that its fields are accessible. The delegates keep `ComVisible(false)` and their signatures, including the `ComAliasName` parameters. The Guid on `Scanner` has to match `_DScanner`'s, which I should verify against the interface declaration.

A test with a fake connection point container should pin down several behaviours:
- `FindConnectionPoint` is called once, on the first add.
- Each add produces exactly one `Advise`.
- Removing a handler unadvises the cookie that its own `Advise` returned.
- Removing an unknown handler calls no `Unadvise`.
- Adding the same handler twice and removing it once leaves one sink advised.
- `Dispose` unadvises all remaining cookies and does not throw when nothing was subscribed.

With the real control, it is worth checking that `new Scanner()` yields a `ScannerClass` and that an `EndScan` handler actually fires.